The report fails with an index error when a class has a SinifID but no class teacher is assigned to it. The report should still print for such classes and leave the class-teacher field empty, not crash. Printing only the first teacher when there is one should not change.

Right now, whenever sinifIDObj is not DBNull, the code calls sinifBilg.getOgretmenList with OgretmenTurleri.SinifOgretmeni and reads element [0] right away. If that class has no class teacher, the list is probably empty, so indexing throws and the report fails. The existing comment says only the first entry is printed, and that part should stay as it is. I'll keep the list in a local, check Count, and take the first AdSoyad when Count is above zero. Otherwise I'll set txtSinifOgrt.Text to an empty string. I'm not switching to something like FirstOrDefault, because I'm not certain the list type or the imports support it, and a plain Count check is clear.

There's a catch with the empty case. If I leave the field untouched instead, it would keep the previous group's teacher, which is the same stale-name problem the comment already warns about for DBNull. Clearing it avoids that for the empty-list path. The DBNull path keeps its current behaviour. Tests should pin three cases: an empty list gives an empty text and no exception, a single teacher is printed, and with several teachers the first one is used.